Running a farm property task from the snap-in, such as setting a farm setting, does not open a working property dialog of its own. Each farm property task should edit the selected farms' settings with the farm's property pages, opening on its own. This matters because these tasks are how users change farm settings.

This is the base class for the farm property tasks. Today it only sets up things like FailureErrorTitle in its constructor. It does not say which data model or page manager the task uses. So a task run on its own probably has nothing tying it to the selected farms' settings or to the farm's pages. I could add overrides to each concrete farm task, but every one of them edits the same model with the same pages. Putting CreateDataModel and CreatePageManager on the base class means every task gets them at once. CreateDataModel returns FarmPropertyModel.CreateInstance over the selected cmos, and CreatePageManager returns FarmPageManager.CreateInstance over Model. The server property task base needs the same pair, built on ServerPropertyModel and ServerPageManager.

One thing still needs a look. CreatePageManager reads Model, so the framework has to call CreateDataModel and assign Model before it asks for the page manager. I need to confirm that order in the calling code. A test should run a farm task and a server task through the snap-in the way the console does. It should fill the dialog, answer any message boxes, and wait until the cmo is no longer busy and no modal form is left open. For the server side, north38 should report a 4.5 product so that the edition tasks are offered.